Tooltips misbehave when the pointer moves quickly. If a tooltip is hidden, or another one is requested, in the frame after it is asked for, the old tooltip can still be placed and shown. Stale ownership of other tooltip types can also linger after a hide. Only the current tooltip should ever appear, and a hide should leave no element owning one.

The show coroutine parks the tip off-screen at -1000,-1000, activates it and yields one frame, because sizeDelta may still hold the prefab's unlaid-out size before layout. After the yield it goes on to size and place the tip without checking whether anything changed in between. A Hide, or a newer Show that replaced activeToolTip, can land during that frame, and the stale coroutine then positions a tooltip that should stay hidden. I'll return right after the yield whenever tip is no longer activeToolTip. That one check covers both cases, and the tip stays where the hide or the new show left it. Stopping the coroutine from Hide would be an alternative, but it needs the coroutine handle tracked at every call site.

Hide currently clears toolTipOwners only for the given type. Since only one tooltip shows at a time, owners recorded under other types are probably stale once it is hidden, so I'll clear the whole dictionary. A test should cover a Show followed by a Hide in the same frame, where the tip must not be placed on the next frame. It should also cover two Shows in a row, where only the second gets positioned, and check that the owners are empty after a Hide.